The marshaler for WD_CARD_REGISTER cannot turn a native record back into managed data. Callers, including code reading a WDC_DEVICE from a native device handle, need the card register's card, lock flag, handle, options, name and description filled from native memory. Without this, results written by native calls never reach managed code.

Right now this marshaler only handles the managed-to-native direction. I'm adding the reverse direction to the other marshalers too (WD_DMA, WD_EVENT, WD_KERNEL_PLUGIN), and the WDC_DEVICE marshaler hands hDev + 32 to this one for its cardReg. So the card register has to be readable field by field from a raw pointer. I won't use a single PtrToStructure for the whole record. The embedded WD_CARD already has its own marshaler, MarshalWdCard, so I reuse it at offset 0. Then I read the trailing fields at fixed offsets: fCheckLockOnly at 1128, hCard at 1132 and dwOptions at 1136. Each is read as Int32 and cast to uint. The result goes into wdCardRegister, just as the other marshalers keep theirs.

The name (32 bytes at 1140) and description (100 bytes at 1172) are fixed-size ANSI buffers. I read each full buffer and split at the first NUL so trailing padding does not end up in the string. A buffer with no terminator comes back whole. A test should fill a native record with known values and check every field at these offsets. It should also check that both strings are trimmed at the NUL and that the returned object is the one stored in wdCardRegister.